The overloads of ApiClient that take no request body (POST and PUT with a typed response, plain PUT, plain PATCH) send junk today. They send the serializer options object, or a serialized StringContent wrapper, as the JSON request body. They should send a truly empty body. Servers that reject or misread such a body break these calls, so derived clients need the fix, along with test coverage.

Today the body-less PostAsync<TResponseModel> and PutAsync<TResponseModel> call PostAsJsonAsync and PutAsJsonAsync with JsonSerializerOptions as the value. That means the options instance itself is serialized into the request body. The untyped PutAsync and PatchAsync pass new StringContent(string.Empty) to PutAsJsonAsync and PatchAsJsonAsync. The StringContent object gets serialized as JSON instead of going out as empty content. The root cause is that the AsJson helpers were used where no payload exists, so whatever argument filled the value slot became the body.

The fix is to call the plain PostAsync, PutAsync and PatchAsync on HttpClient with new StringContent(string.Empty). I want to keep sending a content object rather than null, probably because some servers expect a body on these verbs. I also want to match the existing body-less helpers, which likely already do this. HandleResponseMessage stays as it is. The test must fix the wire format. In the test, VerbClient gets thin wrappers for all four overloads. The stub echoes the HTTP method as the item name, which proves that typed responses still deserialize. The test then checks that each recorded request is the right method with an empty body, so the concatenated strings read "POST ", "PUT ", "PUT " and "PATCH ".